When the first listener registers with DeviceNotificationsHandler, the handler polls the device at once. Callers, and tests in particular, need a predictable window after registering in which no background poll runs. Then a long poll period means polls only happen when asked for explicitly.

Right now, when a listener registers and no timer exists yet, the handler creates a Timer with a due time of 0 and a period of m_pollSeconds * 1000. OnTimer therefore fires almost at once on a thread-pool thread. That first read counts as a change, because m_lastValues was just cleared for that event, so an event is raised concurrently with whatever the caller does next. A test that builds the handler with a 3600-second period, so that it can drive polling itself, still gets one stray poll racing its own work.

The fix is to start the timer after one full period: the due time becomes m_pollSeconds * 1000 as well. I prefer this to adding a flag that disables the timer, because the period argument already expresses the intent. The first read after registering still counts as a change; it just comes later. I'll note in the class summary that the first poll comes one period after the first listener registers. A test should check that registering with a long period raises nothing until something polls explicitly.